Saving an in-game level keeps nothing of its blocks. The writer's `Write(CubeInfo[,,])` method is empty, so the saved file has no block matrix, and a level cannot be saved and loaded back. The matrix should be stored with its three dimensions and every cell's face IDs (front, left, top, right, bottom). Most cells share a few cube kinds, so the format should stay compact.

Right now `Write` has an empty body. Everything else the class does, such as disposing `m_binW`, runs, but no block data reaches the stream. The simplest fix is to write the five CIDs of every cell one after another. Levels repeat a small set of cube kinds, though, so I'll build a palette instead. I walk the matrix once, collect the distinct `CubeInfo` values in a list, and record a `short` index per cell. Then I write the three lengths, the palette count, each palette entry's `frontCID`, `leftCID`, `topCID`, `rightCID` and `bottomCID` in that order, and finally the indices. Iterating a multidimensional array with `foreach` goes last index fastest, which matches the x, y, z nesting used to fill `idxTypes`.

There are a few edge cases. `types.IndexOf` depends on `CubeInfo` equality. If it is a struct, that compares fields; if it is a class, it compares references, which still needs a look. If `CubeInfo` is a class, null cells would also throw when their CIDs are written. The cast to `short` assumes at most 32768 distinct types. The matching reader has to consume exactly this layout. A round-trip test should pin down dimensions, palette order and each cell's restored face IDs, including a matrix with a single type.